The server-control part of the remoting API does not ask for a session. Callers can start and stop the SMTP, POP, IMAP, spool, POP-retrieval and LDAP services, and they can start, poll and abort ticketed processes, without a session string. The statistics members of the same interface already require one.

I want every member that changes server state or runs a ticketed process to take the caller's session string and refuse with the usual session-timeout error when the session is not valid. Status queries and licensing members stay as they are. The aim is that control actions follow the same logged-in session rules as the rest of the administrative API.

Right now the remoting class that implements IServers passes straight through to MailServer for most of its members. StartTickettedProcess, GetTicketResults and AbortTickettedProcess take only their business arguments. The twelve start/stop members take no arguments and call the matching MailServer method with true. Within the same interface, GetCurrentStatistics and GetMessageTrafficStatistics already take a sessionStr. So the API splits in two: reading statistics needs a session, but stopping the SMTP server or aborting someone's ticketed process does not. The interface summary even documents that split, saying the start, stop and license members take no session string.

The fix is to give each of these members a leading sessionStr parameter. I check it with RemoteSecurity.IsSessionValid before doing anything else and throw SessionTimeOutException when it fails. That pattern is probably what the session-taking statistics members already do, and reusing it means clients already handle that exception the same way everywhere.

I considered a separate "validate then act" call, or some shared interception layer around the whole class. A separate call would leave each control method callable on its own, so it would not actually gate anything. An interception layer would also catch the status and license members, which are meant to stay session-free. An explicit guard at the top of each method is repetitive, but it is obvious, and it keeps the choice of which members are gated visible right in the method body.

Order matters. The guard has to run before the MailServer call in every method, so an invalid session causes no side effect: no server is stopped, no process is spawned, no ticket is aborted. In GetTicketResults the check also comes before MailServer.GetTicketResults, so the includeResultBody stripping only runs for a valid caller. The IsSMTPRunning family and the license members keep their current signatures. The interface summary must be updated to say the status and license members are the ones that take no session string. I still need to look at how IsSessionValid treats a null or empty string. I expect it to return false, which gives the timeout exception rather than a null reference error, but I should confirm that.

Signatures change on IServers itself, so the interface declarations have to move in step with the implementation. Every client that calls these members through the remoting proxy will stop compiling until it passes a session string. That probably includes the admin console and any tooling that starts or stops services. Those callers need to thread through the session they already hold for the statistics calls. Anything that starts services before a login exists, such as an installer or service host, probably calls MailServer directly rather than through this remoting class, but that needs checking.

Tests should cover two paths for every changed member. With an invalid session it throws SessionTimeOutException and the corresponding MailServer action is not invoked, for example the server's running state is unchanged afterwards. With a valid session it behaves exactly as before, including GetTicketResults honouring includeResultBody. A test should also confirm that the Is*Running and LDAP_IsRunning queries still work without any session, so the boundary between gated and ungated members stays as intended.